The client form saves a client even when both the home and cell phone fields are left empty. The smart search relies on reading a 10-digit number for every client, so saving must be refused unless at least one phone number is entered.

Today btn_save_Click rejects a phone field only when it is non-empty and its length is not 10. An empty field is accepted, the same rule FormToiletteur uses. That means tx_telMaison and tx_telCell can both be blank and the client still gets saved. The smart search then has no 10 digits to read for that client. Each field taken alone is fine, so the gap is the missing check that at least one of them is filled.

I keep the existing invalid check first, so a malformed number still shows "téléphone invalide". I then add a separate branch for the case where both fields are empty, with its own message, "téléphone requis". Folding this into the first condition would mix the two messages together. Requiring a specific field would be too strict, because either number is enough. The test should save with a short number and check for "téléphone invalide". It should then clear that field and check for "téléphone requis". Neither attempt may insert the client.